London's multiple-choice questions can't be answered with the keyboard; the player has to click. Pressing keys 1 to 4 should send the matching answer. Enter should also send a typed roadblock answer. Holding Space should hold the microphone, and typing a letter should focus the chat, where Enter sends the line.

Today a London question shows four answer options, such as כלב, חתול, סוס and דג for "dog", and the only way to pick one is to click it. The roadblock panel fills its keys from what is typed, but sending still goes through London_Roadblock_Manager.SendAnswer. I want the digit keys to map to the answer slots, so pressing Alpha plus the slot number sends that answer. Return should send the typed roadblock, but only when it is whole. Keyboard handling is probably spread over several scripts, so the input routing also needs a look. Typing a letter should focus chat, and Space must not be swallowed as a text character while the microphone is wanted.

For the test, I need to find which slot the right answer landed in, because the order may be shuffled. The existing Slot and Start helpers give that. The test then presses Alpha with that number and waits for the server to log "'dana' answered כלב, right". A separate test types "redbus" into the roadblock input, presses Return, and expects the roadblock to be judged right. To share the London data between tests, I pull it into a constant.